When the extra debug mode is unlocked and the main menu score code is not 20313 or 20413, the gamma ones digit does not show the debug entity power-up count. The sprite should show that value, so that debug mode displays what it reads.

In essGammaOnes, the debug branch runs when ScoreCount.extraDebugUnlocked is set and mainMenuDisplayScores is neither 20313 nor 20413. It computes essOnesValueC as the ones digit of debugEntityPowerUps[essSize, essClass, essSpeed, 4] % 10. It also fetches the SpriteRenderer. It never calls ChangeSprite, so the renderer keeps whatever the earlier branches set, and the debug value goes nowhere. The fix is to call ChangeSprite(essOnesValueC) at the end of that branch, the way the other branches apparently do. The existing comment should then describe the digit as drawn, not as skipped.

The blanking codes 203 and 204 pass -1, which a non-negative count's remainder never gives. That path stays as it is. A negative debug count, though, would give a negative remainder under C#'s %. That is worth a look, probably alongside ChangeSprite's bounds check. A test should set extraDebugUnlocked and a known debug count, for example 47, and check that the digit 7 sprite is shown. It should also check that codes 20313 and 20413 still skip this branch.